The call service decides how to handle each signalling message (authentication response, create call, request end) by comparing against a separate set of socket message-type constants. It should use the project's single message-type definition, so that message kinds are named once and consistently.

Right now the switch on receivedMessage.type in the call service matches against WebSocketMessageTypes.AUTHENTICATION_RESPONSE, CREATE_CALL and REQUEST_END. I want those cases to use ZalsaTorMessageType.AuthenticationResponse, CreateCall and RequestEnd instead. The case bodies stay as they are: they still deserialize responseJson into AuthenticationResponse or WebRTCCreateCall, and the request-end branch still logs and checks _currentCall. Only the case labels change, so no handling logic should be affected. For this to compile, the type property on WebRTCMessageBase probably has to be declared with ZalsaTorMessageType, and whatever deserializes it must map the incoming JSON values onto those members. That mapping still needs a look.

The socket interface is changing alongside. Its MessageReceived event now hands over the raw JSON as MessageData in place of a server URL. So where this handler gets responseJson from probably needs checking too. Any other switches still using the old constants also need updating. A test should feed one message of each of the three kinds and check that each reaches its branch: the current call is created, the authentication response is handled, and request end is logged and acted on.